The terminal back-office screen can only change existing stations. Its New button is hidden, and Save does nothing unless a row was clicked, so staff cannot register a new station from this form. They need a visible way to start a new entry and have Save add it.

Right now btnNew is built with Visible set to false. The edit-mode field bInsertOrUpdate takes 0 when nothing is picked, 1 when btnNew sets it, and 2 when a row is clicked. The save path calls updateTerminal only when the value is 2, and then refreshes with displayTerminalList. So mode 1 is reachable in principle, but in practice nobody can reach it, and even if they did, Save would just refresh the list and write nothing. The plumbing for adding a station exists, but the save path never acts on it.

I want to show the button and add a branch for mode 1 that calls an insert routine next to updateTerminal. Reusing the existing mode flag is better than adding a separate flag. The insert runs after the same early-return checks that guard the update path. Mode 0 should still write nothing.

Other things still need a look. btnNew_Click has to clear the fields and set the mode to 1. The insert routine needs its data layer behind it. After a successful insert, the mode and SelectedRowHandle should probably be reset so a second Save does not add a duplicate.

Tests should check that mode 1 adds exactly one row, mode 2 still updates, and mode 0 writes nothing.